Several magic strings are scattered across the PIMS ADA add-in and repeated from place to place. These include the settings file name, the PimsWin registry key and value names, the "AllCases" marker, data-table column names, unit-of-measure keywords and the default resource culture. Because each one is typed out separately, a typo or rename in one spot silently breaks lookups elsewhere. These names should be defined once and shared by every place that uses them. Behaviour must not change: the same file, registry entries, columns and keywords are read and written as today.

Right now the settings code builds its path by joining ModelDir with the literal "PimsADASettings.xml", and it does this twice: once in LoadSettings and once in SaveSettings. The model-directory lookup calls GetRegistryValue with the literal key path under SOFTWARE\BelneLia\PimsWin\Options and the value names "HomeDirectory" and "Model". The endpoint lookup uses the same path again with "SvcServerAndPortDefault". CreateKpi indexes the DataRowView by "Tag", "Description", "Activity" and "MarginalValue". AddSelectedKpi checks for "AllCases". Elsewhere the UOM reader matches keywords such as "VOL", "WGT", "TIME", "MONEY" and "VOLBASIS", and the resource helper falls back to "en-US".

None of this is wrong today, but the duplication is the hazard. Load and save must agree on the file name, or saved layouts never come back. The registry path appears three times, and its mixed casing is easy to mistype. Column names have to match whatever produces the tables. I want a single definition for each name so these pairs cannot drift apart.

I plan to put them as const strings on a shared CONSTANT class and reference them everywhere. Some names have only one use site, and I considered leaving those as local literals, but that would split related names across two styles. For the endpoint lookup I use its own ENDPOINT_KEY and ENDPOINT_VALUE rather than reusing OPTION_KEY. Its path is currently the same literal, but keeping it separate lets the endpoint configuration move later without touching the model-directory lookup. This only works if ENDPOINT_KEY holds exactly the same path string today, so I need to check that carefully.

The main risk is a constant whose value differs even slightly from the literal it replaces. Keyword matching uses String.Equals, which is ordinal and case-sensitive here. Registry paths and DataRow column lookups also depend on each value being exactly right. The "AllCases" comparison is a plain equality, so the marker constant must keep the same casing. The VOLBASIS branch now yields CONSTANT.VOLUME or CONSTANT.MASS instead of "Volume" and "Mass", and anything downstream that compares MassOrVolumeBasis probably expects those exact words. The culture constant must still parse as a valid culture name.

Some literals remain inline, such as kpi.Type = "Activity" and the default endpoint value assigned before the registry read. I'm leaving them for now rather than widening the scope. Other files that hard-code the same strings, for instance anything else reading the PimsWin options or the settings XML, still need a look so they can move to the shared definitions too.

A test should pin each constant to its previous literal value, so a later edit to the class shows up immediately. Beyond that, a round trip of SaveSettings then LoadSettings against a temporary ModelDir should show the same file is written and read. CreateKpi should be checked against a DataRowView with the four expected columns. The UOM reader should be fed rows for each keyword, including VOLBASIS with an INTEGERVALUE of 1 and of another value. An "AllCases" KPI should still expand per selected case and never be stored itself.